In the code that saves the primary connection profile, the local variable holding the chosen index is called `drop`, which says nothing about what it holds. Rename it so it clearly reads as the primary-profile index, without changing what gets written.

Right now the method takes `m_clbEnableConx.mPrimaryProfileIndex` into a local named `drop`. If that index is negative, it falls back to `Items.Count - 1`. If the result is greater than -1, it reads that item's `ProfInternalName`. The result lands in `IniFolder.Config["General"]["Profile"].Value`, or an empty string if the list is empty. The logic is fine. The problem is the name: `drop` suggests something is being removed, which misleads anyone reading the fallback rule in the comment above. I'll call it `primIdx`, next to the existing `prim`, so the two clearly belong together.

This is a pure rename inside the method, so the comparisons, the fallback and the cast to `MyItem` stay exactly as they are. I'll only check that nothing else in the method already uses the new name. The behaviour is unchanged, so any existing test should still pass. That means an explicit primary is saved, no primary means the last item is saved, and an empty list saves "".